The bus-route screen's code is confusing to read. The class is called ParadaView and its fields are mParada, mParadaAnterior and mParadaPosterior, which all refer to stops. Yet its constructor parameters and the local variables that feed it are named as routes: ruta, rutaAnterior, mRutaActual and so on. There is also a redundant View cast on a FindViewById result. Nothing is broken, but anyone maintaining this screen could easily mistake a stop for the whole route. The names should say what the values are, and the redundant cast should go. Behaviour must not change. This is part of a wider cleanup of naming and redundant code across the app.

Today the activity loops over mRutaAlumno.ParadaList by index. For each position it takes the current item, the previous one (null at position 0) and the next one (null at the last index), and builds a ParadaView from them. Every one of these items is a ParadaList, which is a single stop. Still, the locals are called mRutaActual, mRutaAnterior and mRutaPosterior. The ParadaView constructor takes ruta, rutaAnterior and rutaPosterior and stores them in mParada, mParadaAnterior and mParadaPosterior. So one value changes from a "route" name to a "stop" name as it crosses the constructor boundary. That mismatch is the whole problem: the word Ruta is already taken by mRutaAlumno, the actual route.

I could rename the fields to match the parameters instead. But the fields, the class name and the element type all already say Parada, so aligning the parameters and locals with them is the smaller and more accurate change. The new names are parada, paradaAnterior and paradaPosterior for the parameters, and mParadaActual, mParadaAnterior and mParadaPosterior for the locals.

Inside the activity loop, locals named mParadaAnterior and mParadaPosterior look like the ParadaView fields. They live in a different class, so there is no shadowing or conflict. The constructor body still uses this.mParada and friends, so the fields and parameters stay clearly separate.

Separately, FindViewById without a type argument already returns a View, so the cast on mHeightIndicador does nothing and can go.

Everything here is local to this file. The constructor's parameter types and order stay the same. Only the names change, so positional call sites are unaffected. I should still search the project for any other construction of ParadaView that passes named arguments like ruta:, because those would stop compiling.

Since behaviour must stay identical, the check is that the project compiles and the route list renders as before. A useful test would build the list and confirm two things: the first ParadaView has a null previous stop, and the last has a null next stop and isLastPosition set to true.